The helper that hands out fonts for custom drawing has a name that reads like a factory, but the fonts it returns are probably shared among many controls and are not the caller's to dispose. Nothing in the name says so. Someone who wraps one in a Using block, or disposes one on form close, could break drawing in other controls. I want the accessor's name to say plainly that the font is shared. Every drawing path in the keyboard, journal, rear screen, keypad and receipt designer should use it. Drawing should look exactly as it does now.

Today KeyboardControl gets every font it draws with from cFonts.GetFont. That covers the per-key font built from FontName, FontSize and FontStyle with the control's defaults as fallbacks, the header font, the small bold font for stock quantity, and the notification badge font sized from Math.Max(6, iSize / 2.5F). None of these calls disposes what it gets back. They pass the font straight to DrawString or hold it in a local for the length of the paint. That fits fonts that live in a store inside cFonts, probably keyed by name, size and style, and not ones made fresh on each call. I still need to check this in cFonts itself before I rely on it. The trouble is that "GetFont" reads like a factory call, and a factory result is something you own and dispose.

I could add a comment to GetFont, or keep GetFont as a thin wrapper next to a new name. A comment is only seen by someone who opens the declaration. A wrapper leaves two names for one thing, and new code would keep picking the misleading one. So I'll rename the accessor to SharedFont and retire GetFont. Then every call site has to be touched, and the compiler will list any I miss. The arguments stay the same at every site, so sizes, styles and fallbacks are unchanged.

The other callers move too. In CustomJournal these are GetCharHeightSize, the selector keys, the header and the per-item fonts. In frmRearScreen they are InitJournalFonts and the "Closed", line and up-sell fonts. Keypad's DrawControl and the ReceiptDesign preview change as well. frmRearScreen stores its font in m_objJournalFont, which outlives a single paint. I need to check that the form never disposes that field when it closes, because with a shared font that would break every other user of the same key. I should also search the project for any Using around a result of this accessor, or a Dispose call on one, and remove it.

A test should confirm that two calls with the same name, size and style return the same Font instance. It should also confirm that a fractional computed size, such as the badge size, still resolves. Painting the keyboard, journal and rear screen before and after should produce the same output, since only the name changes. The header's fallback to Me.Font.Size when HeaderFontSize is not greater than zero should also stay as it is.